The Google Pay card-status check reports the wrong state. A token that is waiting for activation shows as not pending. When the wallet can't find the token (error 15003 or an API failure), the card shows as pending activation instead of not digitised. Users are then prompted wrongly about adding their card.

Right now GetDigitalCardStatusAsync switches on the token state and maps 4 to Inactive, 1 to PendingActivation and 5 to Active, with everything else falling to not digitised. The pending-activation token state in the wallet API is probably 2, not 1, so cards actually awaiting verification drop into the default branch. I'll change the case to 2 and fix the summary comment so it matches. I'd like to confirm the value against the token-state constants before relying on it.

The catch blocks also look wrong. An AndroidGenericException with ErrorCode 15003, and any ApiException, both return PendingActivation. 15003 most likely means the token isn't in the wallet, so NotDigitised is the honest answer. A generic ApiException should also default to NotDigitised rather than claim an activation is in flight. Tests should feed states 2, 4 and 5 and an unknown value, plus both exception paths, and check each resulting status.